When a market has no lunch break, meaning its trading-time row has an empty BreakTime, the status-bar clock on the quote screen never starts. The time label stays unchanged and is never updated. Markets without a break should get a running clock just like markets that have one.

In the add-in, the method that sets up the clock reads the market's start and end times and then the break times. If breaktimes is empty or null, it returns early. The comment there says that in this case the clock thread is never started. So for a market with no break, both the time label and the status label stay frozen. Break times are "HHmm~HHmm" pairs separated by commas and are stored flat in breaktimesss. I'd rather not add a separate code path for the no-break case. Instead, an empty or null string can become an empty array in place of Split. That way arTimes has length 0, the loop does nothing, breaktimesss stays empty, and the method carries on to start the thread. The code after the parse still needs a look, to confirm it handles an empty breaktimesss without indexing into it.

The test should pin down the visible result. It blanks BreakTime on the first market's row in GlobalData.dtTradeTime, creates an aView with a handle, and invokes setSysTime through reflection. It then pumps messages until toolStripLabel1 parses as a DateTime, with a timeout. It restores the original BreakTime in a finally block so other tests are not affected.